In the store placeholder lookup (GetStoreFieldName), the static cache is named _StoreDictionary even though it holds a DataTable and not a dictionary. The local SQL connection is spelled "connectoin". Both make the code harder to read and to search. I want these names cleaned up so they say what they hold. Behaviour should stay exactly as it is: same query, same caching and same fallback to the input text.

Right now GetStoreFieldName matches the field name against a regex. On the first match it fills the static _StoreDictionary from a query on the configuration table, and it keeps that table for the life of the process. After that it reads the requested column from Rows[0] and falls back to the matched text when the value is null or empty. The name _StoreDictionary suggests a keyed lookup, but the field is a System.Data.DataTable. The connection variable is misspelled "connectoin" in the using statement, in Open and in the SqlCommand constructor. I'm renaming the field to _StoreInfoTable and the variable to connection. This is part of a wider tidy of the report core that also renames myDataTable, match1 and similar names elsewhere.

I'm only renaming. I'm not switching to a real Dictionary or adding cache invalidation. That would change behaviour, and the doc comment plainly says the table is filled once and reused. Because _StoreInfoTable is private static, no outside code can depend on the old name. Still, I should grep the class for any other reference to _StoreDictionary before building, since only part of the file is in front of me. Every use of the connection has to be renamed too, or it won't compile. A test should pin down that behaviour is unchanged: a known store field returns its configured value, an empty value returns the original placeholder text, and a second call does not query again.